The order statements grid-enable endpoint is declared as a generic action. Web API cannot bind or route a generic method, so the endpoint cannot be reached over HTTP. It should be an ordinary POST action that returns the order statement grid data, so clients can actually call it.

Right now OrderStatementsServiceGridEnable<T> takes an ArrayList, reads paramList[0] as the order XML and passes T through to _RptOrderStatementsService.OrderStatementsServiceGridEnable<T>. Web API's action selector will not treat an open generic method as an action, and nothing can supply T from a request. So the route is dead, or at best fails at dispatch. The doc comment talks about T being passed through, but that describes something that cannot happen.

I will drop the type parameter and close the service call over RptOrderStatementGridEntity. That is probably the grid row type the service is meant to return here, though I still need to check that it matches what the service's mapping expects. Another option is a non-generic service overload, but the service is already generic, so fixing the type at the controller is the smallest change. The comment should drop its mention of T, and HandleException and the index-0 read stay as they are. A test should POST an order XML and assert that the action resolves and returns grid rows of that entity type.